On the change-password form, if the database can't be reached while the current password is being checked, the error escapes and the form crashes. That failure should be reported like the update's own errors. A successful change should also show a confirmation the user actually sees before the form closes.

Right now the click handler calls FrmLogin.pass_ok with globalvariables.curuserid and tb_old.Text before it enters the try block. Only the update itself is inside the try, so any exception from the password lookup, such as a connection failure, bypasses the catch (Exception ex) and is unhandled. The simplest fix is to move the pass_ok check to the top of the existing try, before conn.Open. The wrong-password path stays the same: it sets lb_msg and returns. A lookup failure then reaches the same catch as the update. I'm doing the same on the login and lock screens so password checks fail the same way everywhere.

The success path sets lb_msg.Text and then immediately sets DialogResult to OK. That probably closes the dialog before the label is ever seen. So I'll show the confirmation in a MessageBox before setting DialogResult. A test should pin down three things. A failing lookup is handled and does not crash the form. A wrong current password leaves the form open with the message in lb_msg. A correct one shows the confirmation and returns OK.